Two problems show up on the signals page. If I reorder the selected signals (moving one to the front) while the page is still loading data in the background, the loading can trip over the reorder, and the order must still end up exactly as asked. And after picking another vehicle and time range, the page keeps showing the first vehicle's missions and samples. It should show only the new vehicle's.

SignalsPageModel keeps the chosen signals in SelectedSignals, a linked list (it has Last.Value). SignalToFront moves a node to the head. The model's own thread probably walks that same list to fetch samples, so a reorder in the middle of that walk can break the enumeration or drop a node. I want SignalToFront and the worker to agree on one lock, or the worker to walk a copy taken under the lock. Walking a snapshot is probably better than holding the lock through network fetches, because that would block the UI thread. Data is already locked by callers, so I will have to check which object guards the list. The test moves the last signal to the front 1,000,000 times, starting from 1, 2, 3. That is a cycle of three, so the order must end as 3, 1, 2. Any lost or doubled node shows up as a wrong order.

The second bug is stale data. Data maps each signal to a dictionary keyed by mission id. Switching SelectedVehicle and then From/To probably doesn't clear what was loaded for the first IMEI, or the mission list is cached per model and not per vehicle. A vehicle or range change has to drop the old entries and fetch again, without letting a late result for the old vehicle slip back in. The test loads mission 1002 for the first IMEI. It then switches to the second IMEI and a one-minute window, and waits until the single signal's keys are exactly 3002.